If a player quits a race partway through, for example by exiting a full-length race from the pause menu, every CPU horse stays subscribed to the static whip-complete event after it is destroyed. The next whip then calls into dead objects. A horse that never reaches the finish should stop listening when it goes away.

When a race starts, each CPU horse activates its SlingshotAI and subscribes CpuListenForUserWhipComplete to the static UserHorseAnimListener.OnWhipComplete. The existing comment says HorseDone removes the handler again. That covers horses that finish. A race abandoned from the pause popup destroys the horses before HorseDone runs, so the static delegate keeps references to destroyed MonoBehaviours. That leaks them, and the next invocation probably errors.

I'll unsubscribe in OnDestroy as a backstop and keep the HorseDone removal. Removing a delegate that is no longer subscribed is a no-op, so a horse that finishes and is later destroyed is still fine. The user horse never subscribes, and its removal is equally harmless. I'll also update the comment at the subscription. A test should exit a full-length race from the pause menu, confirm the map comes back, and assert that the OnWhipComplete field is null and no errors were logged.